Order codes with longer type or option names are misread. In the pneumatic string, "2MS2HUJO" should give MS, MS, HU, HU, JO, but MS, HU and JO come out as a shorter type plus leftover text. An option such as "PA" gets cut at the type letter inside it. The digits of an option like "V12" get taken as the count of the next valve. The electric part has the same prefix problem: BJW, ZR1 and VL2 lose out to B, Z and V. Every valve and module in such a code must be read correctly.

Valve.Types is searched with FirstOrDefault and StartsWith, so the first entry that prefixes the remaining text wins. Today M, N, K, H, D sit above MS, NS, KS, HS, DS, VV and the MU…HU group, and J sits above JO. So "MS" is read as M with "S" left over as option text, and JO can never match at all. The list's own summary admits the order matters, but the order is wrong. I will put every longer type before any shorter type that prefixes it: the two-letter S/U and VV group goes to the top, and JO goes above J. Reordering is simpler than switching to a longest-match search, and it keeps the lookup the same everywhere the list is used. The electric module Options list has the same flaw, so B moves below BJW, BJR, BXW and BXR, Z below ZR1–ZR3, and V below VL1–VL6.

The other half is in ParseValves. It gathers option text one character at a time and stops at anything that starts a type, so the A in "PA" ends the option early. It also passes the whole gathered text to getMultiplier, so a trailing "V12" counts the next type. I will take a whole option at once when one matches, and read the count only from the digits after the last option. The comments in this file about separators and about digits in options must then describe that new rule.

Tests should pin "MPA-S-MAB-2MS2HUJO" to MS MS HU HU JO. "2MPA3JPL" should give M M[PA] J J J[PL], and "MV122JQ05" should give M[V12] J J[Q05]. The electric cases should also hold: BJW, ZR1 and VL2 must be read whole.